Several methods that build info objects assign the new object to a local variable and return that variable on the next line, and other files have similar leftovers such as unused locals and redundant casts. This is cleanup work. The result should read more directly and raise fewer analyzer warnings, with no change in behavior.

In this file, two methods build their result and store it in a throwaway local before returning it. The first builds a VirtualServiceInfo from a cloned VirtualService and a typed VirtualServiceComponentData array taken from vsComps. The second builds a ResellerServiceInfo from the cloned Service, the reseller component array and the QuotaData array. Neither local is read again, so I can return the constructor expression directly. I keep the ArrayList.ToArray(typeof(...)) calls and their casts, because the existing comment explains that the typed overload is needed to get a real element-typed array rather than object[]. Dropping those casts would not compile. Evaluation order and the Clone calls stay as they are.

The same pass touches sibling files. There I fold similar single-use locals, drop an unused reader read after the ambiguity check, and remove casts that are probably redundant. Those casts need a check against the declared types. There is no new behavior to test. Existing tests that check the returned info contents, including that the arrays come back correctly typed, should still pass.